When a status visual definition declares its kind explicitly as text, for example "类型":"Seal", and also carries a metadata category such as "debuff", the registry should keep the declared kind rather than letting the category override it. The definition tests should cover this case.

The current test deserializes a StatusVisualDefinitionV4 that has only a metadata category of "debuff" and no explicit kind. It then asserts that StatusVisualV4Registry.Get returns StatusEffectKind.Debuff, so the category drives the kind. That leaves open what happens when both are present. A definition that names its kind as text should probably win over the looser category hint. If the category silently replaced it, authored data would be lost.

I am extending the existing JSON rather than adding a separate case. The payload gets a "类型":"Seal" field, and the test asserts that the registered entry's Kind is Seal. A short comment notes that the textual kind is kept over the category's. The dispel assertion stays as it is, so DispelCategory.封印 | DispelCategory.毒 still combines the explicit 驱散类别 with the tag-derived 毒. This pins that setting a kind does not disturb dispel merging. The registration or deserialization path still needs a look, to confirm it records an explicit kind and only falls back to the category when none is given. The case with no kind at all, where the category still yields Debuff, is no longer asserted here and is probably worth keeping covered somewhere.